Several tuning values in the pirate ship controller are hard-coded as bare numbers inside the logic. Examples are the 25 s grace for chasing a player ship and the 60 s hunt of an abandoned boat, and the 60 appears twice, once in the hunt timer and once in its log message. These numbers should become named, single-source values so tuning stays consistent and readable. A misleading local name in the ship-candidate collider check should also be tidied. Behaviour should not change.

Right now the encounter-grace refresh sets _playerShipEncounterGraceUntil to Time.time plus a literal 25f. The abandoned-boat hunt sets _abandonedHuntUntil to now plus 60f, and the verbose log formats the same 60f separately, so changing one without the other would make the log lie. I'm replacing these with named constants, PlayerShipEncounterGraceSeconds and AbandonedShipHuntSeconds. The log then reads from the same value as the timer. The same cleanup is happening across the other partial files: the boarding limits and retry timers, the restored-crew grace, the static field prefix and the zdo local. So this file should follow the same pattern. I'll declare the constants with the rest of the controller's tuning constants. Their values must stay 25 and 60 so nothing observable shifts. The comment about the 25 s extension can stay accurate as long as the value holds.

In the candidate loop, the local holding collider.attachedRigidbody is named floatBody. It is compared against the candidate's ship body, and "float" doesn't describe what it is. Renaming it colliderBody is purely cosmetic, and the skip condition stays identical. A quick check should confirm the grace window and the hunt duration are unchanged. It should also confirm the hunt log still prints "60".